When the line counter lists each file it reads, the path it prints keeps the last character of the scanned folder's name. For example, C:\src\a.cs shows as c\a.cs. The path should instead start at the separator after the folder, as \a.cs, so the output is clean and predictable.

Right now each file is reported with file.Substring(curlen - 1). Here curlen is probably the length of the current folder path. Starting one character early means the printed path begins with the last letter of the folder name: a folder C:\src of length 6 turns C:\src\a.cs into c\a.cs. The comment above the call even documents this as the intended behaviour, but the leading stray letter is just noise. Starting the substring at curlen gives the path from the separator on, \a.cs, which is what I want. I'll update the comment with the new example.

This depends on curlen being exactly the folder path's length with no trailing separator, which I should confirm where it is set. A test should run Main in a temporary folder and assert lines like "READ 6 LINES - " followed by the separator and a.cs. It should do the same for a nested sub/b.txt, using the platform's separator character.